Every stop result shares one validation list, so reading any result (a stop or a stop update) overwrites the messages that other, already-read results report. Each result should report the validation messages it was deserialized with, while the most recent result's messages stay reachable through the shared static list. Separately, JSON should be decoded as UTF-8 rather than the platform default.

Right now `StopResult.ValidationList` has no instance storage. Its getter returns the static `_validationList` and its setter writes to that static. `UpdateStopResult._validationList` is itself a pass-through to `StopResult._validationList`. So deserializing any result replaces what every instance sees. I give each class a private per-instance `validationList`. The getter returns that field, or a fresh empty list when it is null. The setter stores the value on the instance and still assigns the static. That keeps existing callers that read `_validationList` as "the latest result" working, instead of removing the static outright. The class doc comments need updating to match.

The Stringify helpers decode `DataContractJsonSerializer` output with `Encoding.Default`, which can mangle non-ASCII text. The serializer writes UTF-8, so I decode as UTF-8.

The test deserializes a `StopResult` that carries one message, then an `UpdateStopResult` with an empty array. It asserts three things: the stop still holds its own message, the update's list is empty, and the static is empty because the latest value was read last.